The card upgrade panel misbehaves after an animation is skipped or the panel is reset. When the player taps to fast-forward, the percentage text under the progress bar can keep ticking or be overwritten after the bar has already jumped to its final value. When the panel is reopened or reset, leftover counters from the last run can keep writing into the cards. The Buff1 label's width also is not restored along with its position, so a later display can show the next-level buff at a stale size. Skipping and resetting should leave every card in a clean, consistent state.

Each card keeps the original x position of Buff1 in src_Buff1_x, taken before UpdateBuffs can move it. The clones of item 0 are made before any card is filled in, so they all start from the same layout. When a card's buffs are shown again, Buff1's anchoredPosition.x is reset from that saved value and its alignment is set back to MiddleLeft. Its sizeDelta is never reset, though. Some other path probably widens or narrows Buff1 during the upgrade animation, so the label keeps whatever width it ended with. The fix follows the existing pattern: store src_Buff1_w from sizeDelta.x right next to the x position, for item 0 and for every clone, and restore it together with the x, keeping the current y.

Fast-forward sets fastForward and calls DOComplete(true) on main, slider, Level and the other targets, so OnComplete chains still fire. The counter stored in card.to is an untargeted tween, so none of those DOComplete calls reach it, and it keeps updating the Progress text after the skip. I call Kill(true) on it before the targeted completes. Passing true runs its completion, so the text lands on its final value, and doing it first means later completions are not overwritten by a counter still in flight. It may be null when no counter is running, so I use the null-conditional call.

In the reset loop, the targets get DOKill(false) but to and to2 are never touched. I kill both there without completing them, which matches the non-completing DOKill calls beside them, because a reset should not fire level-up callbacks. I still need to check where to and to2 are assigned, whether to2 also needs handling on fast-forward, and whether the fields should be nulled after the kill. Killing a finished tween should be harmless, but that is worth confirming.

A test should check three things. After fast-forward, Progress shows the final value and stays put over the next frames. After a reset, no counter keeps writing into any card. After an animation that resizes Buff1, the next buff display restores both the x position and the width to their original values on every card, clones included.